Clean up the device-name, serial-number and calibration-store click handlers in the calibration form. Each one carries throwaway locals: an empty string that is only ever passed along, a copy of the textbox text, and a temporary dialog variable. These make the handlers harder to read. The aim is simpler code with exactly the same serial output and dialog behaviour.

In the device-name and serial-number handlers I declare `string d = ""`, copy the textbox text into `str_value`, copy that into `value`, and later pass `d` to `RS232.send_data` with `DEVICE_SET` or `SERIAL_SET`. Nothing reassigns `d` or `str_value`, so they only add indirection. The store handler works the same way. It disposes `_frmCalibStore`, builds a new `frmCalibStore` into a local `frm`, and assigns that to the field. I can assign `txtDeviceName.Text` or `txtSerialNumber.Text` straight to `value`, pass the `""` literal to `send_data`, and construct the dialog directly into `_frmCalibStore`.

This is refactoring only. The loop over `value`, the padding with 0x20 to eight slots, the `setTxBuffer` offsets from `DATA_BYTE0`, the order of dispose, reset and ShowDialog, and the command codes all stay untouched. The empty-name case behaves as before because `value` still holds the same string. A quick check is useful. For a short name, an empty name and a serial number, the bytes written to the transmit buffer and the `send_data` arguments should be identical before and after. Pressing Store twice should still give a fresh dialog each time with a reset progress bar.